The lobby tests simulate the player walking into trigger zones by hand. They look up the PlayerController, grab its Collider, and call SendMessage with the trigger method name as a string. This pattern repeats in several tests. A private helper exists only in this file, while other test files look the player up in their own way. The tests should state directly that the player touches the shop or the cave, and should find the player the same way everywhere. Tests that read this way are easier to follow and have less plumbing to keep correct.

Right now LobbyTests has a private PlayerCollider helper that finds the PlayerController and returns its Collider. Each shop trigger interaction is written as shop.gameObject.SendMessage("OnTriggerEnter", PlayerCollider()) or the same call with "OnTriggerExit". The cave does it too, through World.Find<Cave>().gameObject.SendMessage. The pause test gets its player with World.Find<PlayerController>(). None of this is wrong, but the mechanics of the trigger call leak into every test, and the helper is local to one file.

I want two shared operations on World. The first is a way to get the player, which I'll call World.Player(). The second is a way to make one component touch another, World.Touch(target, player, message). The message should default to "OnTriggerEnter", so a plain touch needs no string, and an exit passes "OnTriggerExit" explicitly. I'm putting this on World rather than keeping a per-file helper because the level-generation tests also find the player and should use the same accessor. With that in place, PlayerCollider has no callers left in this file and can go.

Touch has to keep what SendMessage did. It should send the named message to the target's GameObject with the other component's Collider as the argument. I still need to check how it behaves if the player has no Collider, and whether messages sent to inactive objects still arrive. The old tests sent to the shop and the cave directly, so the new one should reach the same receivers.

I don't plan to change any assertions. The tests check the panel state after entering and leaving the shop, the hidden movement price and button, and the scene switch to Level after touching the Cave. If all of those still pass, the helpers reproduce the old behaviour. The shop test sends enter and then exit, so a passing run also confirms that the default message and the explicit override each work.